The element list's basic item interface carries only an element's id, name and position. The element's type, as the toolbox names it, is available only to items of the extended interface. Callers holding a plain item should be able to read and write the type too, so every list item can show it.

Today IVisualElemListItem exposes Id, Name and Position, and the Type string lives on IVisualElemListItem2 together with Index, the type image and the limited-rights flag. Code that works with the base item therefore has to cast to the extended interface just to learn the element's type, even though the type is plain descriptive data like the name. I will move the Type property, with its existing summary, up into IVisualElemListItem and drop it from IVisualElemListItem2. Because IVisualElemListItem2 inherits the base, its implementers keep the same property and nothing they expose changes. Its summary then has to describe the image of the type rather than the type itself.

The base summary has to list the type as well. The sentence about what the editor reads back still names only the id, name and position, and I am not sure the editor reads the type back, so I will leave that sentence as it is. A new VisualElemListItem implements IVisualElemListItem3. It is created by the factory, which the editor probably finds by its TypeGuid. That item holds Type alongside the other values. Other implementers of the base interface, if there are any, still need a check, because they would now have to provide Type. A test should create an item through the factory, set Type on it through the base interface, and read the same value back.